Payment records can't hold a line's tax, subtotal, extra amounts, the benefit kind of an ID-card line, or the extra text that should stay in payment history. Receipts and history need these to show ID-card, meal-card, coupon and card lines correctly.

Today the payment model carries a Status (1 refund, 2 paid) and a pay type, but nothing more about a line. An ID-card payment needs a second kind beside its PayType, and the 41–42 kinds need their text kept. So I am adding Tax, Subtotal, Other1, Other3, Ext3 and PayType2 as plain auto-properties. I am also adding a nested EnumPayType for the codes this model stores: 2 card, 6 coupon, 31 meal, 41 and 42. I nest it instead of reusing an outside enum because these codes belong to this record, and the other enums in use are separate.

The decimals default to 0 and Ext3 to null, so older rows should read as empty. PayType2 of 0 probably means "no benefit kind". Whatever loads or saves payments, and the history view, still needs a look so it fills these fields. A test should fix the enum values and the defaults.